Points that are equal but scaled differently, such as (2,4,2) and (1,2,1), can get different hash codes. This breaks hashed collections: an equal point may not be found in a dictionary or set. Equal points must always hash the same.

Right now GetHashCode mixes the raw x and y through a helper call, tX.xG.q<object>, with constants whose purpose is unclear. It then folds in w.GetHashCode(). Scaling a point by a factor changes all three raw values. So two points that Equals treats as the same can hash differently, which breaks the Equals/GetHashCode contract. Dividing by w to normalise would bring in division, rounding and zero-w trouble. Searching for a common divisor of the components would cost too much.

What stays the same under positive scaling is the sign of each component. W is never negative, so x and y keep their signs whenever a point is rescaled. I'll hash only those, as 31 * x.SF() + y.SF(), where SF probably gives the sign. This spreads values poorly, but it is correct. The same reasoning holds at w of zero, provided scaling is still positive. I should check that Equals really does treat positive multiples as equal and that nothing creates a negative w. A test should check that (2,4,2) and (1,2,1) hash alike. It should also cover points with zero and negative x or y, so that equal pairs with those signs still match.